Regenerating an inventory voucher currently walks its Tran1 rows and looks up each row's sale type, but then does nothing with that lookup, so the voucher's GST summary is never rebuilt. Regeneration should rebuild the GST summary for every row using its sale/purchase type and the company's state. When something fails, the log should also make clear which voucher number it concerns.

Right now the loop over dataSet1 (Tran1 rows for the Vchcode) calls InventryVoucherUDT.LoadSaleTypeMaster on the v3 value and stores the result in SalesTypeID as InventryVoucherUDT.udtMasterSaleType. Then it just moves to the next row. RegenrateGSTSummary already exists as a private routine, but nothing calls it here, so regeneration leaves the GST summary untouched. The sale/purchase type and salesman structures are now the ones NewMasterService declares, which MasterConfig inherits. So the sale type should become MasterConfig.udtMasterSalePurchaseType. RegenrateGSTSummary's STypes parameter has to take that same type, because it is passed ByRef and the types must match exactly. LoadSalesMan's return type likewise becomes NewMasterService.udtMasterSalesMan. I still need to check that LoadSaleTypeMaster really returns the MasterConfig structure.

The GST routine needs the company's state name to decide between inter-state and intra-state tax. I'll load CompanyInfoVij through C_CI.LoadCompanyInfo("") once, before the loop, rather than once per row, and pass CompanyInfoVij.State. Before each call I'll set RegenrateErrorString to the trimmed VchNo, so a failure logged from the summary routine can name the voucher. RegenrateGSTSummary can return early after a failure with some rows already inserted. I'm not handling that here. A test should regenerate a voucher with several Tran1 rows and check two things: the GST summary rows match the expected IGST/SGST split for the company state, and the error string carries the voucher number.